Code around the shop and inventory screens, and around on-hit item effects, uses state and effect names that the inventory-state and effect enums here do not declare, so the project does not build. Those names should resolve: where a name means a state or effect that already exists, it should behave exactly as that one. Where it means something genuinely new, it should get its own value. Existing values must not shift.

InventoryState today declares None, Normal, Combine, LevelUp and ends at Animation. The shop screen reads ItemManagement, ItemCombining, SelectingLevelUpSlots and ItemAnimating, which are just other names for Normal, Combine, LevelUp and Animation. Other callers use further spellings such as SHOP, Buying, Opened, Combing, Enhancement and Picking. I declare all of these as aliases with the same value, so a check against either name agrees. States the shop never enters, such as Transfer, Reroll, Expired, Locked, Loot, LootGrid and Crafting, get fresh values appended after Animation. That keeps every existing numeric value where it is. The effect enum ending at PoisonCloud gets the same treatment: MarkEnemyWhenHit is new, and GainGoldWhenHit aliases the existing Gold.

The catch with aliases is that two names for one value cannot both appear as case labels in one switch. ToString may also print either name, and enumerating the enum's values yields duplicates. Any switch, name display or loop over these enums probably still needs a look. A test should pin down that the original members keep their values, that each alias equals its target, and that each new member is distinct from all the others.